The upgrade command builds the package path from the caller's first parameter. A name containing ".." segments or an absolute path can point outside the IXVOTRA home "update" folder. The command should only accept packages inside that folder and treat anything else as no package given.

Right now the command calls Path.Combine with ConfigDefine.Path_IXVOTRA_Home, "update" and request.ParameterInfo.Params[0], then uses the result unchecked. Path.Combine returns the last argument alone when it is rooted, so an absolute parameter replaces the whole base. Relative "..\" segments are kept and resolve above the folder. I plan to resolve the update directory with Path.GetFullPath, resolve the combined candidate the same way, and require the candidate to start with the directory plus a separator. If it does not, I clear upgradePackagePath. That sends it into the existing empty-path branch, probably the same response given when no package is named, so I don't need a new error path.

Adding the separator matters. Without it, a sibling such as "update2" would pass the prefix check, and so would the folder itself. I trim any trailing separator before appending one so the prefix isn't doubled. The comparison is OrdinalIgnoreCase to match Windows path casing. Tests should cover these cases:
- a plain file name and a subfolder path are accepted
- "..\x", a rooted path and "..\update2\x" all fall into the empty-path branch